Every observable property on ApplicationViewModel carries its own coverage-exclusion attribute alongside [ObservableProperty]. That is a lot of repeated boilerplate, and it makes the property list harder to read and maintain. It is also easy to forget when someone adds a new property. The generated property code should still stay out of coverage reports, but without marking each property one at a time. The view model should read as a plain list of observable properties. Coverage numbers should keep reflecting hand-written logic rather than toolkit-generated accessors.

Right now ApplicationViewModel declares about two dozen partial properties: Id, Identifier, Name, Description, Engine, the display and cloud version, size and date fields, ThumbnailBytes, the download and support flags, CreatedBy, AvailableLanguages, Tags, IsDownloading and DownloadProgress. Each has [ObservableProperty] and also [property: ExcludeFromCodeCoverage]. The second attribute exists only so the CommunityToolkit source generator copies ExcludeFromCodeCoverage onto the generated property implementation. Without it, the generated getters, setters and change-notification plumbing would count as uncovered code.

The underlying need is real, because generated accessors should not drag coverage down. But attaching the attribute per property is noisy and fragile. A new property added without it quietly lowers coverage, and reviewers have to scan for the attribute on every declaration. The same pattern probably appears in other view models too, since the other files are changing at the same time.

I would rather handle this at the coverage tooling level. Most coverage collectors can exclude code marked as generated, and the toolkit's generator emits its output with GeneratedCode attributes. So configuring the collector to skip generated code, or to skip the generated source files, covers every observable property at once. An alternative the code itself suggests is moving ExcludeFromCodeCoverage to the class. I reject that because it would also hide the constructor and the real logic around _schedulerListener and download handling, which is exactly what coverage should measure. The coverage settings in the other changed files still need a look to confirm which mechanism they use.

Edge cases matter here. Partial property declarations like these are a newer toolkit feature, so I need to check that the generated implementation part really carries the generated-code marker. If it does not, an exclusion by file pattern on the generator output is the fallback. I also need to confirm that only the generated property bodies are excluded, and that any hand-written partial On…Changed hooks for these properties stay counted. Those hooks are user logic.

Removing the attribute here means the System.Diagnostics.CodeAnalysis using directive may become unused in this file if nothing else references it. I'll check that and drop it if so, to avoid a warning. The same cleanup should be applied consistently wherever else [property: ExcludeFromCodeCoverage] appears next to [ObservableProperty]. That keeps the convention uniform, and the tooling config is then the single source of truth.

For verification, I would run the coverage job before and after. The coverage report should no longer list the generated accessors for Id, Name, DownloadProgress and the rest as uncovered lines. Meanwhile ApplicationViewModel's constructor and methods should still appear with their real coverage. Existing tests that assert property-change notifications, for example that setting IsDownloading raises PropertyChanged, should keep passing unchanged. This change does not alter runtime behaviour.